The job-listing code in this form is hard to read because its names mislead. The arrays of files found by extension (.inp, .jrq, .qrj, .err, .don) are named as if they held analog or digital copies. The loop variable holding a full path is called DateiName, which differs only in case from the Dateiname that holds the bare file name. The value sent to the error dialog is called a status when it is the robot name, and the job-file form variable has a typo. I want names that say what each value holds, with no change in behaviour.

Right now the file-scanning block runs in two places: once around line 225 and again around line 708. Each copy calls Directory.GetFiles on PTBurnPfad five times, once each for "*.inp", "*.jrq", "*.qrj", "*.err" and "*.don". The results go into SucheAnalogZweitCopy, SucheAnalogErstCopy, SucheDigitalZweitCopy, SucheDigitalErstCopy and SucheSchonWeg. Each array is then looped over. The loop cuts off everything up to and including the last backslash and calls AddJobs with the short name and the full path. The array names describe copy stages, not file extensions. To find out what an array holds, I have to read the GetFiles pattern next to it.

The worst name is the loop variable. It is called DateiName but holds the full path, and the local declared inside the loop is Dateiname, which holds the real file name. Two names that differ only in the case of one letter, and mean different things, make a wrong-argument mistake in the AddJobs call easy to make and hard to spot. I'll rename the arrays after their extensions (InpDateien, JrqDateien, QrjDateien, ErrDateien, DonDateien). I'll call the loop variable VollerPfad and keep Dateiname for the short name. Then AddJobs(Dateiname, VollerPfad) reads exactly as it works.

The five loops are identical, and so are the two copies of the block. That suggests a helper that takes a list of extensions. I'm not doing that here. This pass is meant to be a pure rename with no change in behaviour. Keeping the structure as it is means the order of AddJobs calls (inp, jrq, qrj, err, don) is easy to check by eye. Merging the two blocks can be a separate step. The comment about LastIndexOf returning -1 still holds, because the expression itself stays the same.

In fehlerAnzeigenToolStripMenuItem_Click, the local StatusInfo takes the third cell of the current row. It is passed to JobErrorFrm together with _Roboterliste and the job id. That pairing suggests the value is a robot name, not a status. I'll rename it RoboterName and update the summary to match. I should check the column definitions and JobErrorFrm's constructor parameter to confirm that column index 2 really is the robot column. If it is not, the new name would mislead just as much. The try/catch that swallows a null cell and passes an empty string stays as it is.

In the job-file viewer, JobFaleAnsicht is a misspelling of JobFileAnsicht, so I'll correct it. Nothing about how JobFileFrm is built, titled, parented or shown changes. Every name I touch is a local variable, so nothing outside these methods refers to them and no other code needs to change. The same cleanup is happening in the neighbouring forms, where designer-generated handler names like numericUpDown1_ValueChanged and comboBox1_SelectedIndexChanged get control-based names. There, the designer's event wiring has to change together with the method name.

Because this is meant to change nothing, a test should pin down behaviour rather than names. For a folder holding one file of each extension, AddJobs must be called with the same short name and full path pairs, in the same extension order, from both scan sites. A path with no backslash must still pass the whole string as the short name. The error dialog must still receive the third cell's text, or an empty string when that cell is null. A build and a quick run of both menu actions should be enough beyond that.